When the product ID and version info reply comes back without module details, the decode step throws while writing its log line, and the reply is never returned. Logging should not be able to break decoding. The reply should still be returned, and the log should still record panel time, the history right and whatever module UIDs exist.

In the branch where module details are not decoded, the Logger.Info call reads moduleUidInfo.sModule1UID and sModule2UID directly. On this path moduleUidInfo is probably never filled in, so it can be null. The interpolated string then dereferences null and throws before _batchRequestMultiPanelInfoReply is returned. I'll switch both reads to null-conditional access, so a missing moduleUidInfo shows up as empty uid fields in the log. I won't add a separate guard or a second log message. That keeps one log line with the same shape on both paths and doesn't touch the decode logic.

The line also indexes ActionRights[PanelActions.ReadEvents]. The old comment warns that this throws KeyNotFoundException when the reply lacks that right. The driver's rights batch is being reordered to match how the batch operation reads the replies. I still need to check that ReadEvents is actually among the requested rights before the comment says so. A test should decode a reply with null moduleUidInfo and confirm the reply is returned and nothing throws.